The escape code's segment-to-segment distance routine keeps its own private helper for clamping a value to the range from 0 to 1, while the avatar core probably already offers a general clamp. Duplicated small numeric helpers drift apart over time. The segment distance code should use the shared core clamp so that clamping works the same way across the avatar code, with the distance results staying exactly as they are.

The closest-points routine works out the parameters s and t along two segments. When the first segment is degenerate (a at or below Eps) it sets s to 0 and clamps f / e. When the second is degenerate it sets t to 0 and clamps -c / a. Otherwise it uses denom = a*e - b*b, falls back to s = 0 for near-parallel segments, and re-clamps s whenever t goes below 0 or above 1. Every clamp goes through the private Clamp01. That helper is a separate copy of what AvatarUnits in DalviRo.Avatar.Core probably already provides, and that is the only reason to change anything here. I am replacing each call with AvatarUnits.Clamp(value, 0, 1), deleting Clamp01, and adding the using directive for the core namespace.

What I still need to confirm is that AvatarUnits.Clamp takes doubles in the order value, min, max, and that at the edges it matches Clamp01: values below 0 give 0, values above 1 give 1, and everything else passes through. NaN matters too. Clamp01 returns NaN unchanged, because both comparisons fail. If the core version uses Math.Min and Math.Max, or compares in a different order, NaN handling could change. A test should cover both degenerate cases, the parallel case, both t re-clamp branches, and an ordinary crossing, and check that the squared distances match known values.